The function-key scenario vocabulary is hard to read: the match types, haptic trigger modes, run modes, haptic patterns and scenario identifiers have inconsistent, unclear names. For example, "All" and "Exact" behave the same. I want names that say what each option does, with no change in matching behaviour, so scenario authors pick the right option.

Today a trigger defaults to a haptic mode of NoFeedback and a pattern of FKPressing. In the match check, any match type other than ContainsOnly takes the exact path: the active-key count must equal Keys.Count and every key must be active. ContainsOnly needs exactly one active key, and it can be any member of Keys. So All and Exact reach the same exact-set test in this method, which is why the names mislead. I will rename the members for what they do: an exact press, any single press, a "none" haptic default and a button-pressed pattern. I will keep the comparison logic as it is. I still need to check whether All and Exact differ anywhere else before I fold them into one member.

This is a rename across the whole codebase. Every scenario definition has to move over: the match types, the haptic modes (Hold, PressedOnThresholdMet, InstantTriggerHaptics), the run modes (BodyCam, OnMinDelay) and the PerceptFKScenarios identifiers passed to OnFKScenario. Files that use these types may also need a namespace import. Tests should pin down the following. The default trigger still gives no feedback. An any-single list of two keys accepts either key alone but rejects both keys together. An exact-press list needs the active set to be exactly Keys.